The GAEB XML 3.1 export can still emit empty Bank elements. Empty Banks are pruned before the listed child paths are stripped, so a Bank that is emptied by that stripping stays in the output. An empty Bank may fail schema validation, so any Bank left without children after stripping should be dropped as well. Separately, the comment on the offer-phase handling is inaccurate: it says detail text is dropped entirely, when only its Text is dropped and its complements are kept.

Right now the cleanup removes every Bank with no child elements first. Only after that does it take a snapshot of all descendants and remove those whose parent/child local names match the omission list. The order is wrong. A Bank that has children only because of listed paths survives the first pass and is then emptied by the second, so the output still carries an empty Bank. The fix is to run the Bank pruning after the path-removal loop. I won't add a second check inside the loop, because pruning once at the end catches every case, including Banks that were already empty. The snapshot taken with ToList stays as it is. I should probably confirm whether any listed path actually sits under Bank, because that is what makes the reordering matter. A test should build a Bank whose only children are omitted paths and assert that the Bank is gone. It should also check that a Bank which still has other children is kept.

The offer-phase comment misdescribes the code. Only the Text elements under DetailTxt are removed, and the TextComplement parts that were split out earlier remain as the bidder's entries. I'll reword the comment to say exactly that.